The entry layout in HistoricalCallConnSkillSetPriorities names the reason field's length constant as if it were an end-time length. The doc comment even admits the name is wrong. The constant should be named for what it is, so readers of the byte layout aren't misled.

Each entry has a 1-byte priority at offset 0, a 4-byte set time at offset 1, and a 1-byte reason at offset 5. The index constants follow that layout: c_indexReason is c_indexTimePriSet plus c_lenTimePriSet. The reason's length, though, is held in c_lenTimeEnd, and there is no end-time field anywhere in the entry. The summary comment papers over this by saying the last constant holds the reason length despite its name. I'd rather fix the name than keep documenting the mismatch. Renaming it to c_lenReason matches the c_indexX/c_lenX pairing used for the other fields, and then the apology in the comment can go.

The value stays 1, so the layout and any entry-size arithmetic don't change. Since it is a private const, every reference to c_lenTimeEnd in this class still needs to be updated, probably in a total-size sum or a reason read. A test only needs to confirm that entries still parse with the reason at offset 5.